Under Mono on Linux, the autostart setting does not work. The code asks .NET for the Windows startup folders, and Mono returns an empty path for both the per-user and the all-users folder. The two entries therefore end up as the same file, so creating one entry and then deleting the "other" one wipes out what was just made. Off Windows, autostart should use the desktop's own autostart folders, one per user and one shared. Shortcut creation should also stop depending on looking up a COM class by its CLSID. Windows behaviour must stay exactly as it is.

Today every branch of the autostart routine builds its target path by calling Environment.GetFolderPath with SpecialFolder.CommonStartup or SpecialFolder.Startup and appending a backslash and the product name plus ".lnk". With schalter = 1 it creates the all-users entry and removes the per-user one. With schalter = 2 it does the reverse. With schalter = 0 it removes both. This logic assumes the two folders are distinct. On Mono both calls return an empty string, so both paths collapse to the same name. Case 1 and case 2 then delete the entry they just made, and case 0 merely deletes one file.

I want to fix this in one place rather than in six call sites, so I am adding a small private StartupFolder(allUsers) helper and routing every path through it. On Windows it returns exactly what GetFolderPath returned before, with the same special folder chosen by the flag, so nothing changes there. When Environment.OSVersion.Platform is PlatformID.Unix, it uses the freedesktop autostart locations instead. For the current user that is ApplicationData, which Mono maps to XDG_CONFIG_HOME or ~/.config, plus "autostart". For all users it is the first entry of XDG_CONFIG_DIRS, falling back to /etc/xdg when the variable is unset, plus "autostart". Taking only the first colon-separated entry matches how the spec ranks those directories. I could have hard-coded ~/.config and /etc/xdg, but respecting the variables costs one line.

The per-user autostart folder often does not exist yet, so the helper returns Directory.CreateDirectory(...).FullName. That creates the folder when needed and gives me the absolute path in the same call. One edge case needs a look. For all users on a normal account, creating a missing /etc/xdg/autostart will probably throw for lack of permission. The schalter = 1 branch calls the helper before it reaches the elevated-helper path, so I need to check where that exception lands. Mac builds under Mono probably also report Unix and would take the same branch.

In CreateShortcut, the WshShell is currently obtained by getting a type from the CLSID through Marshal.GetTypeFromCLSID and passing it to Activator.CreateInstance. I am replacing that with a plain New WshShell() from the interop library. It is the same coclass, it is clearer, and it no longer depends on a CLSID lookup working. Off Windows it will still fail because there is no COM, and the existing Try in CreateShortcut handles that.

A sibling part of the Mono work touches the main form. There, opening the PDF manual and the example images goes through an xdg-open ProcessStartInfo on Unix, because Mono since 6.6 no longer hands documents to the desktop opener. A separate fix clamps GUI_Active_Page to TabPages.Count - 1 so the restored tab index stays in range. Neither affects this module, but they belong to the same pass.

Tests should pin down the following. On Windows, StartupFolder(True) and StartupFolder(False) equal the CommonStartup and Startup folders. On Unix the two results differ. The per-user result ends in "autostart" under the config home. With XDG_CONFIG_DIRS set to several colon-separated entries, only the first is used. With the variable unset, /etc/xdg is used. The autostart folder exists after the call. Finally, with schalter = 2, the per-user entry survives the removal of the all-users entry.